The SDK's DVD operation surface still describes OSD positions, OSD data entries and burn-device information with the FESDK.DVD types, and this file still pulls in several FE controller, FEAPI, map, marker and PDF namespaces it has no use for. The DVD-related data types now live in Lorvolin.PRIVATRA.ICV.BES.Base. The virtual DVD methods here should take and return those types, so the base class lines up with the delegates and public API that already describe them. The file should also stop depending on FE internals it does not need.

The base class exposes virtual DVD methods: VpuControl_DVDOpeIF_SetOsdPosition, VpuControl_DVDOpeIF_SetOsdDataInfo, VpuControl_DVDOpeIF_DriveNameCreate and VpuControl_DVDOpeIF_EnumDeviceInfoList. Their signatures use FESDK.DVD.OSDPosition, FESDK.DVD.OSDDataInfo and FESDK.DVD.DVDBurnDeviceInformation. Apart from DriveNameCreate, which builds a display string from the device information, these bodies only trace and return. The comments say the OSD position flag is unused, a null or empty data list is not handled, null device info is not handled, and no device list is produced.

The public API class moves its delegate types and its SetOsdPosition entry point to the Lorvolin.PRIVATRA.ICV.BES.Base types. If the base keeps the FESDK.DVD signatures, the parameter types no longer match the API layer. The API would then have to convert at every call, or the build would break. The simplest fix is to change the virtual signatures to the BES.Base types, so the whole DVD path speaks one vocabulary.

I write the BES.Base types fully qualified instead of adding a using for Lorvolin.PRIVATRA.ICV.BES.Base. FESDK is still imported, and the names OSDPosition and DVDBurnDeviceInformation could become ambiguous with other namespaces in scope. Full names match the form the API file uses and keep each signature unambiguous. While I am here I remove the usings this file never uses: FE.Controller.DA, FE.Controller, FEAPI, SDK.ActiveX, DLLImporter.BD, FE.Map.DataAccess, SDK.Utility.Marker and FE.Controller.PDFOutput. The FESDK, APFW, APFW.Core, IO, SafeHandles and AS_Storage_Managed_w32 usings stay, because ResultCode, the logger and storage types still come from them.

These methods are virtual, so every subclass that overrides them must change its override signature to the new types, or it stops compiling. I still need to search the project for overrides and for callers that build FESDK.DVD lists to pass in. Related data contracts, such as a DataMember field that holds an OSDPosition, probably need the same type switch. I also need to check that the BES.Base types carry the members DriveNameCreate reads to build its display string. Removing usings can break an unqualified name I overlooked, so the compile is the real check.

Tests should pin down a few behaviours. A subclass override with the BES.Base signatures is dispatched when called through the API layer. The base DriveNameCreate still builds its string from a BES.Base DVDBurnDeviceInformation. The base SetOsdPosition and SetOsdDataInfo still return their ResultCode unchanged for typical inputs. Null inputs stay as they are, and I do not claim new handling for them.